ExecuteHelper hangs when a child process writes a lot of output. RunAndGetOutput and RunAndGetExitCode never return if the child fills its stdout or stderr pipe before exiting. Fire-and-forget Run also captures the child's output that nobody reads, so a child that writes can block or fail. Runs should finish regardless of output size, and Run should leave the child's output alone.

Today RunCore always sets RedirectStandardError and RedirectStandardOutput, and RunAndGetOutput forces options.WaitForExit to true. So the process is waited on before GetProcessOutput reads anything. A child that writes more than the pipe buffer blocks on write while we block on exit, and neither side moves. Even reading stdout first would not fully help, because stderr is read only after stdout, so a child flooding stderr still stalls. Run and presumably RunAndGetExitCode never read the pipes at all. They still redirect, so a writing child can stall or, once the handles are gone, get a write error.

My fix is to make redirection opt-in. RunCore stops setting it and applies options.Encoding only when RedirectStandardOutput is on. RunAndGetOutput turns redirection on for both the caller-supplied Process and its own Process, and sets WaitForExit to false. GetProcessOutput then starts stderr with ReadToEndAsync, reads stdout to the end, and calls WaitForExit afterwards. It falls back to the stderr result when stdout is blank. I need to check that RunAndGetExitCode goes through RunCore without asking for redirection.

The tests should pin down three cases under one shared timeout: about 300000 bytes on stdout, the same on stderr with "done" on stdout, and a large write followed by exit code 4. A separate test should check that a child started by Run can echo after a delay and see a zero status.